The drawdowns chart in Charting2 exposes its events and cleanup under misleading aliases. ThemeLoadedAction actually forwards ShowSettingsRequested, LocalizeAct forwards ReloadDataRequested, and onDispose only calls Dispose. Callers should use the real members directly so the chart's API says what it does.

The chart class declares ThemeLoadedAction and LocalizeAct as event wrappers. Their add and remove accessors just forward to ShowSettingsRequested and ReloadDataRequested. onDispose only calls Dispose. None of them adds behaviour; the names just hide what the events mean. The drawdowns panel's constructor comment even says "theme has loaded" for what really opens the settings screen. I'll delete the three aliases from the chart.

The call sites in the App.PortfolioDrawDowns panel then need updating. The constructor subscribes to ShowSettingsRequested, the forwarding event accessor uses ReloadDataRequested, and the panel's Dispose unsubscribes from ShowSettingsRequested and calls Dispose on the chart directly. The ordering stays as it is: the chart is checked for null, the handler is unhooked first, then the chart is disposed, then base.Dispose runs.

Subscriptions go to the same underlying events, so behaviour should not change. Any other caller of the old names would stop compiling, so I still need to check the rest of the project for them. A test should pin down three things: a settings request raised by the chart reaches the panel's handler, a reload request reaches the panel's subscribers, and after the panel is disposed a settings request no longer reaches it.